The wall connection checks decide whether two wall outlines meet by intersecting pairs of edges and then testing whether the result carries an intersection point. That test is standing in for "the lines cross at a single point and are not parallel". Other changes to the line-intersection result mean a missing point no longer reliably signals parallel or overlapping lines. Wall joints must still be recognised only when the relevant edges truly cross. Parallel or collinear edges must not count as a connection, or walls are joined wrongly.

Each check in this wall code has the same shape. It calls Intersection2.IntersectionTwoLines on one edge of aC and one edge of aR, then accepts the connection when resultA.Hit is true and resultA.IntersectionPoint is not null. For the first four checks, a corner of aC must also lie on a segment of aR, tested with OnLineSegment. The later checks run inside branches already gated on resultB.Type being LineIntersectionType.OverLap. They intersect another pair of edges and apply the same Hit-plus-non-null test to iresult. The comments say what is meant: the lines must not be parallel.

The problem is that the null check encodes "not parallel" only indirectly. It works only while the intersection routine leaves the point unset for parallel and overlapping cases. The surrounding changes alter the intersection result, probably so the point is always populated or is a value that can't be null. If that happens, the null check passes for parallel or collinear edges too, and a wall could be reported as connected when its edges merely run alongside each other. I still need to confirm exactly how the result type now behaves for those cases.

The cleaner fix is to ask the result directly for its classification. The result already carries a Type, and this code already compares it against LineIntersectionType.OverLap. So I'll require resultA.Type, or iresult.Type, to equal LineIntersectionType.NoneParallel, and keep the Hit check alongside it. That states the intent in the comments and no longer depends on how the point is represented. I prefer this to adding a separate parallelism test with cross products here, because that would duplicate the classification the intersection routine already performs, with its own tolerances. Dropping the second condition entirely is also wrong, since Hit alone probably doesn't exclude the overlap case.

There are two edge cases to watch. Collinear overlapping edges must now fail these inner checks because their Type is OverLap, not NoneParallel. That matters in the branches where resultB is already OverLap, since there the second pair of edges must genuinely cross. Nearly parallel edges will now depend entirely on the tolerance inside IntersectionTwoLines. Behaviour there should match whatever that routine reports, and I should check it classifies near-parallel input consistently. Any other callers elsewhere that test IntersectionPoint for null probably need the same treatment. I'll search for them.

Tests should cover each corner arrangement. One case has a corner of aC on an aR edge, with the other edges crossing at a proper angle, and that should connect. Another has the same corner placement but parallel edges, and that should not. A third has collinear overlapping edges in the resultB OverLap branches, where the inner pair is parallel, and that should be rejected. A fourth, with an inner pair that truly crosses, should be accepted. These pin down that "not parallel" is decided by the intersection type and not by whether a point happens to be present.